The adventures panel is reused for the start, failed and completed screens, but it carries state over from earlier uses. After a failed screen, the play button stays hidden on every later start or completed screen. The star display also gets worse each time: empty stars keep gaining another "_Background" suffix and end up pointing at sprites that do not exist. Each screen should look right however it was reached.

Init activates the panel and fills it in place. The failed branch hides playButton, and nothing in Init shows it again, so once a failure has been shown the button stays gone for good. The star loop has a similar problem. It starts from stars[i].spriteName, which is whatever name the sprite holds now, and appends "_Background" to each star past totalStars. On a second call the suffix goes onto a name that already has one. A star that should be full also never loses the suffix from an earlier call.

I want Init to work out its state from scratch every time. I'll set playButton active near the top, right after the panel is activated, and let the failed branch hide it again. For the stars, I'll strip "_Background" from the current name before deciding whether to add it, so the result depends only on totalStars. I could keep a cached copy of the base sprite names, but stripping the suffix is smaller and needs no new field. A test should show a failed panel and then a start or completed panel, and check that playButton is visible. It should also call Init twice with different totalStars and check that each star's sprite name carries the suffix at most once.